The form that maintains the chart of accounts no longer builds against the shared data-access library. That library now exposes its transaction class, its transaction-type enum and its custom WHERE property under a different prefix, and the old names are gone. This form still uses the old ones. The form needs to work against the current library with exactly the same behaviour: the same duplicate check on the depreciation account, and the same insert, update and delete of the chart row and its cheque row in one transaction. The other forms that use these names need the same update.

This form talks to the database through the shared data-access objects. When it validates the depreciation setting, it opens a `Chart` object with `WhereFilter` set to `all_DESC` and a custom WHERE string. That string looks for another chart in category '11' with the same `sChartDep` and a different `sChartCode`. Saving and deleting go through one transaction object. A delete queues the chart with `Delete` and queues the cheque row only when `iKey != 0`. An insert always queues both the chart and the cheque with `Insert` and sets `iConcurrency_id` to 1. An update queues the chart with `Update`. It then inserts the cheque when `iCheque_id == 0`, and otherwise writes it with `UpdateNoConcurrency`.

The problem is only the names. The library's transaction class, its trans-type enum and the custom WHERE member now carry the `VALNOLIA` prefix in place of `ISCD`. This form still refers to `ISCDTransaction`, `ISCDTransTypeEnum` and `ISCDWhereCustom`, so it will not compile. The other forms I am touching show the same pattern for `ISCDOrderByCustom`, so that member has probably been renamed the same way. This form does not appear to use it, but I will search for it to be sure.

I am doing a direct rename at every use rather than adding a `using` alias that maps the old names onto the new types. An alias would make the build pass, but it would leave this one file spelling things differently from the library and from its sibling forms. Asking the library to keep obsolete forwarding names is also possible, but it keeps two names for the same thing in the shared layer. The renamed forms use the new names directly, and I want this form to match them. The local variable `isTrans` is a name of my own choosing, so I leave it as it is.

Things that must not drift in the process. The enum member names (`Delete`, `Insert`, `Update`, `UpdateNoConcurrency`) keep their spelling; only the enum's type name changes. The SQL text in the custom WHERE stays byte-for-byte the same, including the `SqlText` escaping of the combo value and the code textbox. The transaction constructor still takes `CurrentAccess.cnPublic` and `CurrentAccess.iCommandTimeout`. The order in which objects are added to the transaction also stays the same. The `#region GST implementation` blocks inside the save and delete paths may hold more references to the old prefix. I need to read those regions rather than assume they are clean, and the compiler will flag anything I miss.

Beyond this file, every form that builds a transaction or sets a custom WHERE or ORDER BY needs the same treatment. The currency, business-partner and user/role forms are already being updated in the same way, and other files will follow. After the edit I will search the whole solution for the old prefix so that nothing is left half-converted.

For testing, the first check is that the solution builds with no remaining `ISCD` references. After that, behaviour should be confirmed against a database. A new chart should produce both a chart row and a cheque row. Updating a chart whose cheque id is zero should create the cheque row. Updating a chart that already has a cheque should still fail a stale chart update through the concurrency check, but should not do so for the cheque. Deleting a chart with no cheque key should remove only the chart row. Choosing a depreciation account already used by another category-'11' chart should still be caught by the duplicate check.